The installer services class has picked up a lot of inconsistent and sloppy naming: misspelled locals such as "problable" and "Prequisites", PascalCase or all-caps locals, a meaningless name like "thelanguageisocodeaas", and a misspelled placeholder in a structured log message. There are also throwaway temporaries and pre-initialized out variables that add noise. This makes the code harder to read and review. I want it to follow normal C# local naming and read cleanly, with no change to how components are detected, downloaded, installed or localized.

This is a readability pass over the services class, in step with similar cleanups elsewhere in the project, and it should not change behavior. Most of the work is renaming locals. In the installation status check, problableInstallName becomes probableInstallName. The special case for "Jalrovik WIA Driver", which also accepts names ending in the probable name plus " (USB)", stays exactly as it is. Prequisites becomes prerequisites, CleanPluginPath becomes cleanPluginPath, TYPE becomes type in the package category method, and thelanguageisocodeaas becomes languageIsoCode. isolanguagecode becomes isoLanguageCode. Every rename is local to its method, so nothing outside the class can notice. I still need to confirm that no new name clashes with another local or parameter in the same scope. "type" is a plain identifier in C#, not a keyword. The printer enumeration code uses a local called type, but that lives in a different method.

The download and extract branches each declare a temporary named extractedDownloadLocation, assign the awaited result to it, and then copy it into packageLocation or extractedPackage. The temporary carries no meaning, and for the download step the name is wrong, because nothing has been extracted yet. Assigning the awaited result straight to the target is clearer. ConfigureAwait(false) stays. The same pattern appears in two install paths, and I fix both so they do not drift apart.

GetLocaleID and GetLocaleString deserve more care. Both start by assigning dict["en"] to _result and then pass _result as the out argument to TryGetValue. That initial value does nothing: an out parameter is always overwritten, and on a miss it gets the default value, not the English entry. The fallback to English actually comes from the else branch. Declaring the variable inline, as an out int or out string, makes that plain and drops a pointless dictionary lookup. I leave the else branches alone, so the fallback for unknown languages stays what it is today.

A few smaller cleanups go with this. uninstallGenericLoc is declared and then assigned on the next line; merging the two is the obvious fix. In the printer enumeration loop, offset = (long)(offset + structSize) becomes offset += structSize. Compound assignment performs the same implicit conversion back to offset's type, so the pointer arithmetic is unchanged.

The log message "Finished retrieving package category: {pacakgeCategory}" has a misspelled property name. With structured logging, that name becomes the key of the recorded property. Renaming it to {PackageCategory} fixes the typo and matches the usual PascalCase for template properties. It is not entirely cosmetic, though: any log query or dashboard that filters on the old key would stop matching. That is worth a quick check, but fixing it is still right.

Because the intent is no behavior change, tests should pin down what the renamed code already does. For installation status, a name ending in the probable name, or in that name plus " (USB)" for the WIA driver, must still be found. A "DRIVER" category whose identifier contains WIA or TWAIN should still map to SCANNER, any other driver to PRINTER, and "UTILITY" to UTIL. GetRealTwoCodeID should still return zh-Hans or zh-Hant for Chinese cultures. GetLocaleID and GetLocaleString should still return the mapped value for known codes and take the unchanged else path for unknown ones.